The poll voting user control mishandles answer text containing characters such as & or <. An option like "Tom & <Jerry>" is emitted as markup instead of readable text, both in the choice list and in the results, and the recorded vote should match the option as stored. A poll whose answer list is empty (null) should still show its question rather than fail. I want these behaviours fixed, and I want the test project able to load this user control, run its handlers and check its rendered output, so regressions are caught.

The test base class currently gives me poll helpers such as AddPoll, AddOption and Vote, which work against the data layer directly. Nothing lets a test create a user control and exercise it. Instantiated with new, a control such as OpinionPollVotingUserControl has null fields for rbAnswer, lblQuestion, phStat and the rest, because those are normally filled in from the markup. Its event handlers are non-public and are wired only by that markup. The control's own fixes are small: encode the answer for display, keep the raw answer as the list item's value and vote with Value instead of Text, encode the item in the result cell, and tolerate a null PollAnswerList. They need a harness to prove them.

I will add a generic Control<T> helper. It finds every non-public instance field whose type is a Control, creates a blank instance of that type with its ID set to the field name, adds it to the control and assigns the field. The whole thing then goes on a new Page with EnableEventValidation turned off, so rendering and selection work outside a real request. A GridView gets six blank TemplateFields, probably because the control's code reaches into grid columns by index. Call invokes a handler by name with sender and args, as the markup would. Field reads a named field, and Render returns a control's HTML through an HtmlTextWriter. I could instead pull the logic out of the control into plain classes, or host a full ASP.NET runtime, but both are heavier than this reflection-based approach.

Once a control touches Mono's ASP.NET, configuration is read as for a hosted site, from web.config in the application path. So a static constructor sets .appPath to the base directory, .appVPath to "/", and Mono's hosted-app flag. Settings then come from a web.config in the test folder. That relies on App.config being copied there as web.config, which the build still needs checked for. Parallel test runs are already disabled, and that matters because this AppDomain state is shared.

The tests should check three things. The rendered radio list contains "Tom &amp; &lt;Jerry&gt;". Selecting it and running lnkVote_Click leaves "Tom &amp; &lt;Jerry&gt;<br />1 vote" in phStat, which proves the vote was stored under the raw text. And an active poll whose answer list is empty still sets lblQuestion to its title after Page_Load.